The local game transport rejects the production gateway because its URL check still expects the old production host name. The launcher should accept the current production gateway address so players can reach the live game, while every other gateway address is still refused.

The constructor check accepts exactly two kinds of gateway URL. The first is a lab URL, which needs loopbackLab, the host 127.0.0.1 and the ws scheme. The second is a production URL, which needs the wss scheme, one fixed host string and port 443. Both kinds must also have no user info, no query, no fragment, and an AbsolutePath of "/". Anything else throws ArgumentException("Invalid gateway URL"). The production host literal is now stale, so the real gateway fails that check.

I could read the host from the launcher profile instead. But the comment says a fixed host is intended, and keeping it literal stops a config file from widening what is accepted. So I only swap the host string and leave the scheme, port, path and lab rules as they are. Uri.Host comes back in lowercase and the wss default port reports as 443, so a URL with or without an explicit :443 should still pass. The profile or manifest that supplies the gateway URL probably needs the new host too, and that still needs a look.

Tests should check four things. A wss URL on the new host at the root passes. The old host is rejected. Plain ws or another port on the new host is rejected. A path or query on the new host still throws.